FrmPagamento and some other screens fail to compile against the framework's event-state enum in Brabevex.Event. They refer to states by names the enum does not have, for the "created" state and for the advanced-search state their AdSearch toggles on. Those names should be accepted as the same states, so the payment screen can join the build without editing each screen.

The enum already gives one value several names. INSERTED, CREATING and INSERTING are all 1, and SEARCHING and _RESTRIBUTED are both 10, with a summary saying the search is typed in but its objects are not yet retrieved. The screens being brought in probably use another set of names for those same states, one for creation and two for the search state. I could rewrite each screen to use the existing names, but the enum's own pattern is to alias. Adding aliases with the same numbers keeps the screens' code as written and changes no stored or compared values. The grid-type enum in the compounds file gets the same treatment.

The main edge case is a switch with a case for both SEARCHING and one of the new search names, because duplicate case values fail to compile, so I still need to check any such switches. ToString on 10 or 1 may return any of the aliased names, so anything that parses or prints these names needs a look. Tests should pin that the new names cast to the same ints as INSERTED and SEARCHING, and that FrmPagamento opens. The missing-screen test can no longer use Pagamento, so it has to point at a class that does not exist.